Saving the options dialog fails when no autosave interval is selected in the autosave combo box: the save code dereferences the missing selection and throws instead of storing the settings. Saving should succeed and keep the previously stored autosave interval.

When the options are saved, set.AutoSaveMinutes is filled by taking ctlCBAutosave.SelectedItem, calling ToString, cutting the first two characters, trimming them and parsing the result as an int. If nothing is selected in the combo box, SelectedItem is null, so the ToString call throws a NullReferenceException. Everything after it, such as UseProxyServer and ProxyHost, is never reached, and the whole save is lost because of one empty field.

I want to guard the assignment with a null check and leave AutoSaveMinutes alone when there is no selection. That is better than picking a default such as one minute, because it keeps whatever interval the user had stored. The parsing stays as it is, and it still assumes each item begins with a number of at most two digits. The same expression appears in another save routine that uses theSettings, so that one gets the same guard. A test should save with no item selected and check two things: the prior AutoSaveMinutes value is unchanged, and the proxy settings are still stored.